Two problems in the checklist update flow. First, the "Updated STIG Version Available?" column wrongly says "Yes" when a checklist's version is newer than the library's but its release number happens to be lower. Second, if updating all checklists throws, the user gets no clear message. The flag should be accurate, and failures should be reported instead of escaping.

Today the update handler unbinds ugCKLs, awaits updateService.UpdateAllCKLsAsync(config), then calls STIGverMatch() before resetting the progress bar, unhooking the checklistupdated handler and rebinding ugCKLs to tablesCKL._dtFiles. Nothing catches an exception from the update, so it leaves the async method. When that happens, the cleanup and rebinding probably never run and the grid stays unbound. I'll wrap the update and the recompute in a try/catch that shows ex.Message in a MessageBox titled "Update Failed". The cleanup and rebind stay after the block so they run either way. I'm not using a finally, because catching here also means the user actually sees the error. Separately, the unsubscribe uses a new lambda and probably doesn't detach anything; that still needs a look.

In STIGverMatch, the release check is a bare else-if, so it only runs when match.ver is not greater than depVersion. That includes when match.ver is lower. So a library at V1R5 against a deployed V2R1 gets flagged. I'll require match.ver == depVersion before comparing releases. Tests should pin four cases: a higher library version reads "Yes", the same version with a higher release reads "Yes", a lower version with a higher release reads "No", and an equal version and release reads "No".